The combine animation for striped-plus-striped, and for the other special-piece pairings, is timed by a literal 0.7 seconds repeated in each command. Tuning the pace means hunting down every copy, and they can drift apart. I want one shared, configurable combine duration used everywhere.

In ElimStripedStripedCmd, Combine shrinks _view2 to zero with an MTScaleTo of 0.7 seconds. Update adds deltaTime to _timeCount until it reaches 0.7. At that point it sets _isCombineDone, resets the timer and calls base.Start(). The two numbers have to match, or the explosion fires before the second piece finishes shrinking, or after a pause. The same pairing of wait and shrink, both at 0.7, appears in the fish-other, cross-cross, square-square and square-square-no-color commands. Keeping a literal in each place is the real problem.

I'll use one GameConfig value, COMPLEX_COMBIN_TIME, for both the wait and the scale duration in every one of these commands. That keeps each wait and its animation in step by construction. A per-class constant would still let the classes disagree. GameConfig probably needs the value at 0.7f so the current feel doesn't change. Comments in the other commands that say "0.7" could go stale if the value is tuned, and need a look. A test should check that base.Start() is not reached before the configured time passes and is reached once it does.